The bridge-port code in this file is harder to read than it needs to be. The extra-buffer delivery path calls its index a "tier" when it is really a buffer slot (1 for belt goods, 2 for fluids). It hardcodes a capacity of 200 instead of using the capacity the host data already defines. It names the result of a store call in a way that misreads its meaning. A few throwaway local copies add noise. I want these spots cleaned up so the code says what it does. Behaviour must stay exactly the same.

The method that routes a delivery into a host's extra buffer picks an index with `IsFluid(product) ? 2 : 1`. It reads the buffer with `GetExtraBuffer`. If none exists, it lazily creates one through `AssignExtraProduct` with `new Quantity(200)`. Calling that index `tier` suggests a level or grade, but it is just the buffer slot. I'll rename it to `slot` and update the comment that mentions tiers. The literal 200 duplicates a value that `BridgePortHostData` owns, so I'll pass `BridgePortHostData.CAPACITY` instead. That way the lazy init cannot drift from the host data's own sizing. I still need to confirm that constant equals 200. The nearby comment says "capacity of 200", and if the value differs, behaviour would change.

In the same method, the result of `buf.StoreAsMuchAs(qty)` is held in a variable named `stored`, and the method returns `qty - stored`. Subtracting it from the request only makes sense if the call returns the part that did not fit. I'll rename the local to `notStored` so the arithmetic reads correctly. The expression itself stays as is, so the returned amount is unchanged. I'm deliberately not changing the return semantics here. Any question about whether callers expect accepted or leftover quantity belongs in a separate change.

The remaining edits are pure noise removal. In the nearest-entrance lookup, a local `best` is assigned and immediately returned, so I'll return the call directly. In the storage-drain path, `capturedBuf` copies `buf` only to be captured by the lambda. `buf` is a local that is never reassigned after that point, so capturing it directly behaves identically. The same holds for `localItem` in the save serialization: it's only read inside the string interpolation. The serialized line format of segment, channel, product id and quantity separated by ':' stays the same.

Because nothing should behave differently, there is nothing new to test. Existing tests should still pass, and a quick check should pin three things. First, delivering a belt product and a fluid to a host without extra buffers creates them in slots 1 and 2 with the expected capacity. Second, a buffer holding a different product still returns `Quantity.Zero`. Third, a partial store returns the same quantity as before. A round-trip of the save lines should produce identical strings.